API-level checks across the Android code compare `Build.VERSION.SdkInt`, cast to int, against bare numbers such as 23, 16 or 10. These magic numbers are hard to read and easy to get wrong. The checks should be expressed in terms of named Android version codes instead.

In the activity that shows the geofencing subscription option, the container is made visible only when `LpBackend.Instance.IsGeofencingEnabled()` is true and `(int)Build.VERSION.SdkInt >= 23`. The cast throws away the enum type, so the reader has to know that 23 means Marshmallow. The same pattern appears in the payment, digital-ordering, social-login, request-serialisation, view-helper and web-view/time-picker code. I want the whole codebase consistent, so all of these sites move over together.

`SdkInt` is already a `BuildVersionCodes` value, so I compare it directly with `BuildVersionCodes.M`. This keeps the same numeric threshold and the same `>=`. I prefer it to a local constant or helper because the enum is the platform's own vocabulary and needs nothing new. The one risk is choosing the wrong member. For 23 that is M, and elsewhere 10 is GingerbreadMr1, 11 Honeycomb, 14 IceCreamSandwich, 16 JellyBean and 19 Kitkat. A check should confirm that visibility flips exactly at API 23, for example by running on API 22 and API 23.